Two defects affect the simulated controller's EEPROM settings. First, the save-all routine copies the Z stall and Z operation currents in the wrong direction. It overwrites the live DAC counts with whatever the EEPROM holds, so the current values are never persisted. Second, when the virtual EEPROM is unavailable or a read throws, every setting comes back as a boxed int 0. The properties that unbox it as Int64 then fail. Saving should persist the live values, and reads should return a zero of the setting's stored type.

In the save-all block, most lines assign a live value into an EEPROM property, for example MaximumDoorOpenTimeEEPROM from MaximumDoorOpenTime. The two Z-current lines do the opposite: ZStallDACCount is assigned from ZStallCurrentEEPROM, and ZOperationDACCount likewise. Saving therefore silently reverts the working currents to the stored ones and writes nothing new. I'll flip both so the EEPROM properties receive the live counts. The DAC counts may not be Int32 (I still need to check their declared type), so I'll wrap them in Convert.ToInt32 to match the int EEPROM storage. Convert.ToInt32 rounds or throws on overflow rather than truncating, which is acceptable for DAC-range values.

ReadSettingFromEEPROM returns a literal 0 when VirtualEEPROMAvailable is false and from its catch block. That literal is a boxed Int32. The comment already notes that the Int64 properties unbox with (Int64), and unboxing a boxed int as long throws InvalidCastException. A caller-side fix would mean changing every property getter. It is cleaner to have the read return a zero of the right type for each name. I'll add a small helper that returns an Int32 zero for MaximumDoorOpenTime, ZStallCurrent and ZOperationCurrent, and an Int64 zero otherwise. That mapping should match how those three are stored in the switch, which I should confirm. Unknown names still fall through to the existing int 0. The helper uses the same case-sensitive name matching as the switch, and I'll update the comment to describe the two behaviours.

Tests should cover three things. After a save-all, the EEPROM Z-current values should equal the DAC counts, and the DAC counts should be unchanged. With the EEPROM unavailable, each Int64 property should read 0 without throwing. The three Int32 settings should also still read correctly in that case.